The service locator names the mail-merge controller and its "busy" query as if they were licence checks, so callers that skip editing while a merge runs read as licence gates. Give them names that say they concern the mail merge, keeping behaviour unchanged.

Right now GlobalServices keeps a static field licenseGuard of type MailMergeController. GetLicenseGuard creates it lazily and returns it. HasValidLicense only returns GetLicenseGuard().HasWorker, which is true while a merge worker exists. Callers use that result to return early from showing the dictionary list, editing variable values and inserting a variable. In effect they block edits during a running merge, but the names say otherwise. I'll rename the field, the getter and the bool query so the names match what they do. The lazy creation and the HasWorker result stay exactly as they are. The doc comment about creating the runner on first call is still true, because the query goes through the getter.

I'm renaming outright rather than keeping forwarding aliases, because every caller is in the solution and the old names would keep the confusion alive. That means updating several places: the ribbon's MergeCompleted and MergeProgressChanged subscriptions, StartMailMerge, the cancel button's cast, the CheckControlCompatibility call and the three early-return guards. One internal static wrapper elsewhere, also called HasValidLicense, forwards to the query. I'll point it at the new method, but it still needs a look to decide whether it should be renamed too. A test should check two things. The getter returns the same instance on repeated calls. The running query is false with no worker and true while a merge is active.